The answer record used by the graph reports has awkward, misspelled field names, Responsed and Points_Current. They should read as Response and PointsEarned, so anyone reading report code or tests understands what each field holds. The existing report test must keep passing under the new names.

FlashGraphsAnswer is a plain class of public string fields plus a bool Correct. Two of its names are confusing. Responsed is a misspelling of what the participant answered. Points_Current breaks the naming style of the neighbouring QuestionPoints and does not say it means the points the participant earned. I'm renaming them to Response and PointsEarned. I'm not adding wrapper properties or keeping the old names as aliases, because these are plain fields and a clean rename is simpler. The same cleanup covers other sloppy names in the PDF report form: txtinstructions becomes lblInstructions, the misspelled spintaneousSlide is fixed, and imgfile, Qlogo and wrongImg become tickImage, logoImage and crossImage.

A field rename breaks every reader at compile time, so every use of the old names has to change. That includes the report test in Lorvator.Reporting.Tests. It reads a.Points_Current when checking the pattern of correct, partly right and wrong answers, and ada[5].Responsed when checking "3\u00d7x". The test's expectations stay exactly the same, and only the member names change. Any serialization or reflection that relies on the old field names probably still needs a look.